The enum files in Alnolor.MGV6.Comuns.Enums, including TipoSomEnum, still import Alnolor.Componentes.PRIRALIX.Atributos and cast each translation key to UInt32 inside the TraducaoTag attribute. The wanted outcome is that these enums compile against the TraducaoTag attribute from Alnolor.Componentes.Atributos, which takes an int key. The labels and descriptions must resolve exactly as they do today.

Today TipoSomEnum has five members. SomItemA is 1, and the rest follow on from it, so the three ambient sounds are 3, 4 and 5. Each member carries a Description and a TraducaoTag built from (UInt32)TraducaoGeralEnum.X. The file imports both Alnolor.Componentes.Atributos and Alnolor.Componentes.PRIRALIX.Atributos. The sibling enums need the same treatment: TipoModoComandaEnum, TipoVendaEnum, the media-type enum and TipoPosicaLinhaCampoEtiqEnum. This is part of moving off the PRIRALIX attribute namespace. Once that import goes, TraducaoTag should resolve only to the attribute in Alnolor.Componentes.Atributos, which probably takes an int. I still need to check that constructor's signature, though, because a UInt32 argument would not convert implicitly to int.

The fix is to drop the PRIRALIX using and cast each key with (int). I could try aliasing the old attribute or keeping both namespaces, but that leaves the ambiguity in place, and the point is to have a single attribute type. The enum members, their numeric values and their descriptions stay as they are, so persisted values and the DefaultValue of SomItemA are unaffected. The using System directive stays, even though it may now be unused. Any code that reads the tag by reflection has to look up the new attribute type and expect an int. That code still needs a look. A test should check, for every member, that the tag read back equals the integer value of the matching TraducaoGeralEnum entry, and that the enum's own values are unchanged.